The test helper that checks which document a job opened in the viewer is slow and unreliable. It polls for up to ten seconds for the viewer stub's log to appear, then sleeps again before reading it. The outcome check should return promptly and deterministically, without fixed waits.

Today `Aberto` deletes `visualizador.log` under `Dados.Pasta` and runs the job. It then loops until that file exists or ten seconds pass, sleeping 100 ms per turn, and after that sleeps another 300 ms before reading the whole file, or returns an empty string. This means a test that expects nothing to be opened always waits the full ten seconds. The fixed 300 ms guess can also read a half-written log. Those waits only exist because the viewer stub writes asynchronously to a file.

I want to ask `Dados.Abertos()` for the documents opened so far and join them with `vbLf`. The helper then returns at once with what the stub recorded. `Dados.Abertos` probably needs adding or adjusting in the data helper, so I still need to check it. It should return entries in order and an empty result when nothing was opened. It also has to see the stub's records, which are probably still read from `visualizador.log`. So I keep deleting that file before the job so earlier runs don't leak in. Tests should confirm that a single opened document yields exactly its entry and that a job opening nothing yields an empty string.